The What's New welcome can pop up at a bad moment. It should appear only after the player has spent three unbroken seconds in the castle hub. It must not appear during a run or while the game's pause window is open, and opening the pause window should restart the count. That keeps it from covering gameplay or menus. This timing needs a test so later work doesn't quietly break it.

The existing tests around WhatsNew cover which versions it lists and that closing it records LastVersionSeen. Nothing yet checks when it opens. I'll write a test against the current plugin code. If it fails, the WhatsNew timer is what needs fixing. The test starts with an empty seen version so the welcome is due. It loads Chapter.Type.Chapter1 and runs 200 frames, and the window must stay closed there. Then it goes back to the original chapter and runs 120 frames. Next it opens the game's pause popup through uiManager.ShowPausePopup, holds it a frame, and returns. After 170 more frames the window should still be closed. After another 20 it should be open. Probably 180 frames make three seconds. If the pause didn't reset the count, 120 plus 170 would already have opened it, so the 170-frame check really proves the reset.

The pretend run would end up in the run history, so I turn Plugin.RunHistory off for the test. The finally block puts everything back. It reloads the original chapter and returns from the pause popup if it is still active, in case an assert fired mid-way. It also restores the seen version and the Shown flag through PutBack, then restores RunHistory.